On the user management page, the audit log calls for disabling, enabling, archiving and restoring an application user pass the entity type as the bare number 110. A reader has to know that 110 means "application users", and nothing ties these calls to the named audit entity types already defined in the shared globals class. We want these audit records to name their entity type by its meaning, so the page stays correct and readable if the numbering is reviewed. The recorded values must not change.

Right now the four handlers on this page (disable, enable, archive, restore) each record an audit entry with the literal 110 as the first argument. That goes to AddAuditLogRecord_Edit for disable and enable, to AddAuditLogRecord_Archive for archive, and to AddAuditLogRecord_Restore for restore. The globals class already has a nested AuditLogItems class that defines AppUsers as the constant 110. Its comment says AppUsers shares 110 with the literal the pages pass. So the number is duplicated by hand in several places and is tied to the named type only by coincidence.

I'll replace each literal 110 on this page with Globals.AuditLogItems.AppUsers. AppUsers is a const int with the same value, so the stored audit records stay byte-for-byte the same. The other arguments stay as they are: the 0, the localised "User" and "Disabled" labels, the "Enabled"/"Disabled" text and the user name. I'm deliberately not adding a new enum or changing the method signatures. The constant already exists, and the methods probably take an int, which still needs a look.

The backup/restore page also passes 110, but there it means the application as the subject of the action, not app users. So it keeps its literal. Only its third argument, 130, becomes GlobalConverters.OperationAction. Because of that, the comment in the globals class should now say that BackupRestore passes 110 as a literal for the application, rather than suggesting the pages all use it for AppUsers. A test should check that disabling, enabling, archiving and restoring a user still writes audit rows whose entity type is 110, with the same field and value text as before.